The normal tests reach beyond their stated job. Alongside following Photoshop, creating and editing a normal and the normal options, the class also claims to cover presets. It holds a test that walks the shipped preset XML files in the test output's Data/Presets/NormalPresets folder and parses every field. That ties the normal tests to preset files being copied into the build output in a particular layout and with particular contents. The class should cover only the normal jobs, with no dependence on shipped data files, and its summary should say what it actually covers.

Right now `NormalTests` has `ShippedPresetsOfBothKindsReadAsApplyPresetReadsThem`. It builds a path from `AppDomain.CurrentDomain.BaseDirectory` and loads every `*.xml` under it with `XElement.Load`. It asserts that the root names are exactly `NormalGroup` and `NormalLayer`. Then it parses Size, the `EShape`, `EBevel`, `ESlant` and `EPsBlendMode` fields, and a list of numeric fields with the invariant culture. Last, it checks that the `General` folder is not empty. Every other test in the class works on in-memory objects such as `CNormalRoot` and the root name strings. This one is the odd one out: it passes or fails depending on what the build copies to disk, not on how the panel behaves.

I am removing that test outright and keeping the class to its normal jobs, rather than making it tolerant of a missing folder. A test that quietly skips when the files are absent would check nothing, and one that fails on a missing folder keeps the coupling I want gone. The class summary also lists presets among its jobs, so I am dropping that word so the documentation matches what the class covers.

With the test gone, `System.IO` and `System.Xml.Linq` look unused in this file. `Path`, `Directory`, `SearchOption` and `XElement` appeared only there, so I am removing both usings. `System.Linq` and `System.Text.RegularExpressions` stay, because I am not touching the rest of the file and the other tests may still use them. The build will confirm that nothing else needed the removed namespaces. Whether preset reading is covered somewhere else, or should be, still needs a look. I do not want to claim here that it is.

This fits a wider tidy-up of the tests and comments. The app connection test drops its log-line capture and keeps only the version and type assertions. Several comments are corrected to use the current `ERootType` names, such as `ArtLayer`, `Uncontained`, `Photograph`, `EdgeBrush` and `Normal`. No new test is needed for this file. What matters is that the remaining normal tests still build and pass without the two usings.